After a race, going back to the garage asks the server for the player's info again, and each successful response adds the racers on top of those already held. The racer list keeps growing with duplicates across trips. A fresh response should replace the racer list so that the count stays the same as at the start.

In ssPlayerInfo, the handler for the player-info response copies stResPara.astRacerInfo into m_astRacerInfo, looping up to bRacerInfoNum. The list is never cleared beforehand, and the comment beside that loop says so. Any flow that asks for the info twice therefore doubles the racers, and the race job's trip back to the garage is one such flow. The simplest fix is to clear m_astRacerInfo just before the loop. The response carries the whole set, so replacing is the correct behaviour. Deduplicating by racer id would be more work and would keep racers the server no longer reports.

I am also touching the FriendInvitationInfo task. When the friend-bonus close tag is set, its request returns without sending, so the task never finishes. Checking the tag in the task and calling FinishCurrentTask avoids that stall.

In RaceJobTests, I record the racer count before the start click. After the garage refetch I assert that the count is equal to that recorded value.